When the group-medicine dialog opens for an ASL with a code that belongs to another health authority, the code is treated as a catalog entry. The dialog does not list it for that ASL, so the code can be lost. Such a code should appear as a typed exemption code, and Salva should return it unchanged.

Today the frmMGI constructor looks up the incoming code in IntegratedGroupMedicineCatalog.MedicineDiGruppoIntegrata by code alone. Any match, whatever its HealthAuthority, sends the dialog down the branch that sets cboMedicineGruppo.SelectedValue. The dialog does not list entries of other authorities for the current ASL, so that selection probably finds nothing. The typed-code fallback, which sets chkNuovoCodiceEsenzione and fills txtCodiceEsenzione, never runs, and Salva probably does not hand back the original code. The lookup should match only the entries the dialog lists. That means the code must match, and the HealthAuthority must be "AULSS" plus codiceAsl or empty, so entries with no authority still count for every ASL. Everything else then goes through the existing fallback, and I only need to reword its comment from "missing from the catalog" to "missing from the listed entries".

The test builds the dialog with the code of catalog entry 1 and ASL "501". It relies on that entry belonging to an authority other than AULSS501, which I should confirm in the catalog. It asserts that txtCodiceEsenzione shows the code. It then calls btnSalva_Click and asserts that CodiceMGI still equals the code.